The reward cell that lists story dungeon clear-ticket rewards is hard to follow. In SetReward, the local that says whether a reward result exists is called `flag`, and the counter that places each reward into a UI slot is called `num`. Anyone reading or debugging the slot placement has to trace the method to learn what these mean. I want these locals to carry names that say what they hold. Nothing the player sees should change: the same icons, amounts, cards and equipment in the same slots. This matters because the slot placement rules are already subtle, and unclear names make them easy to misread.

SetReward takes a reward index and a possibly null RewardResultInfo. It sets a boolean from the null check. That boolean drives m_objectEmpty (active when there is no reward) and m_objectCleared (active when there is one). It then writes the 1-based number text and clears every slot. If a reward exists, it walks cash, gold, stamina, the item list, the monster card list and the equipment list in that order. One integer counter picks the slot each entry goes into, and it moves forward after each placement. The boolean is named `flag` and the counter `num`. Neither name says anything about its role.

The counter is the one that matters most. The comment above it explains that a single index is shared across all reward kinds. So an item sitting in slot 1 pushes the first monster card into card slot 2, and anything past the list sizes is dropped. With a name like `num`, a reader can easily take it for a per-list count or a total amount and misread that comment. I'm renaming it `slotIndex`, which says it is a position into the slot lists. I'm renaming `flag` to `hasReward`, which reads naturally in `SetActive(!hasReward)` and in the guard around the placement block. The loop variables j, k and l stay as they are. They only index their own lists inside short loops, so their meaning is already clear.

I'm keeping this strictly a rename. Every comparison stays the same. Cash, gold and stamina still check against m_imageListRewardIcon.Count, as do items. Cards check against m_monsterCardSlots.Count, and equipment against m_equipmentItemSlots.Count. The increments stay in the same places, only after a successful placement. The icon scales (1.5f for currencies, 0.7f for items) and the null sprite for unknown item ids are unchanged. I'm deliberately not touching how the shared index crosses between lists. Changing that would alter which slots get filled, and it belongs in a separate, reviewable behaviour change. It should not be folded into a readability pass.

The same kind of vague locals show up in several other files that I'm cleaning up at the same time. There is a price total in the sell-equipment popup, a random roll in the turn processor, a deck cost sum in the join-dungeon view, and an increase value, an isBoss check and a score in the passive skill helper. None of these interact with this cell. Still, doing them together keeps the naming style consistent. Inside SetReward I need to check that every use of the two locals is renamed, so no old reference is left behind. That covers the SetActive calls, the outer guard, each bounds check, and each setRewardIcon, setRewardAmount, setMonsterCard and setEquipmentItem call.

For edge cases, the behaviour to keep is this. A null reward shows the empty object, hides the cleared object and fills no slots. Zero cash, gold or stamina skip their slot without moving the index. Null or empty lists are skipped. Overflow entries are silently dropped. Since a rename cannot change any of that, the compiler is my main check, along with a careful read that no expression changed.

If there is a test around this cell, it should pin down the current slot placement. A reward with cash and one item should put the cash icon in slot 0 and the item in slot 1. A reward with one item and one card should put the card at card slot index 1. A null reward should show the empty object and hide the cleared object. Running these before and after the rename confirms the output is identical.